A few spots in the DataTACLib code still spell out namespace prefixes: System.InvalidOperationException in the serial-port open error handler, and System.IO.FileShare in the par.bin writer and the .bin reader. Nearby code uses short names like FileStream, FileMode and FileAccess. I'd like these made consistent so the file reads uniformly. Behaviour must not change.

The serial port open is wrapped in a catch for System.InvalidOperationException that sets sErrorMsg and returns false. The FileStream constructors that write par.bin under m_sDirApp and read a .bin file pass System.IO.FileShare.None. Right next to them, FileStream, FileMode and FileAccess are used without a prefix. That means System.IO is already imported, and System is probably imported too, since the other code uses unqualified types. The full prefixes add nothing and just break the style.

I'm only dropping the redundant qualifiers: InvalidOperationException and FileShare.None. I'm not touching the catch logic, the error message text, or the file modes and access flags. The one risk is a name clash. If some other namespace or a type inside DataTACLib also declares InvalidOperationException or FileShare, the short name could resolve differently or become ambiguous. I still need to confirm nothing in the project shadows these names. The compiler is the real check here, so a clean build is the test. Existing tests for the serial-open failure path and for par.bin round-tripping should keep passing unchanged.